GameSession exposes much of its state twice: once under its own field names and again through a set of alias properties. So Player and player, Rng and Random and random, Textures and textures, Map and Grid, Spawner and ActiveLevel, MessageTimers, NotificationTimers and notificationsAge over MessageTimes, plus others. Callers pick names at random, which makes the code hard to search and to reason about. The aliases should be dropped, and every caller, including the loot-picking overlay, should use the one real name for each piece of state. Behaviour must not change.

LootPicker reaches into the session through several alias names. When it adds a message it writes the text to Messages and the age to MessageTimers. It reads the player through Player, the random source through Rng, and the art catalog through Textures. In GameSession these are only expression-bodied properties that forward to the real members: MessageTimers returns MessageTimes, Player returns player, Rng returns random, and Textures returns textures. A comment next to them says Messages and MessageTimes stay parallel lists under every name. That is true only because each alias hands back the same list instance.

The goal is to delete that alias block from the GameSession partial. Once it is gone, every use in this class stops compiling, so each one has to move to the underlying name. That means MessageTimes, player, random and textures. The alternative would be to keep the aliases and rename the fields behind them to the nicer names, but that means editing far more code, and some of those names, like Random, clash with the type name. Forwarding to the existing members keeps the change mechanical. Each call site then resolves to exactly the object it resolved to before, so nothing observable changes.

The main risk is the parallel message lists. Anywhere in this file that adds a line to Messages must still add exactly one 0f entry to MessageTimes. That holds for the contract notice, the bonus-roll notice, skip, reroll, and both endings of TakeItem. In TakeItem the else branch adds its message inside the branch, and the matching time is added once after the if/else, so that shape has to stay as it is. The null-conditional reads need their operators kept too. The KitBag and MerchantsLuck checks use player?.CountTrait(...) ?? 0, and the drop fallback uses player?.Position ?? LocalPlayer.Position, so a missing player still behaves as before. The textures?.GetOverlays() read in the flash drawing keeps its ?. as well. The two Pixel() calls never had a null check on the catalog, and I won't add one here.

Other files have to change in the same step. The network menu uses Map, Spawner and Player, and those become Grid, ActiveLevel and player. BossController uses Notifications, NotificationTimers and Textures, which become Messages, MessageTimes and textures. Projectile uses Spawner, Map, Textures and Sounds, which map to ActiveLevel, Grid, textures and EffectHost. The block also goes, so every remaining use of Network, previousMouseState, screenWidth, screenHeight, notifications, notificationsAge, Wave, SpriteTheme and Random across the project still needs a look. The compiler will find all of them once the properties are deleted. TotalTime() is not part of the block being deleted.

The lowercase player, random and textures must be reachable from LootPicker, which is internal. They are probably internal or public fields, given that the aliases read them directly. Still, I should confirm their accessibility so the build doesn't fail over protection levels.

For tests, the behaviour to pin down is that each notice-producing path grows Messages and MessageTimes by exactly one entry each, so the lists keep the same length. Those paths are skip, reroll, taking an item with inventory space, dropping an item when there is no player, and a deal with MerchantsLuck bonus rolls. A second check is that with no player, picking does not throw and picksRemaining is still at least 1. A third is that seeding random gives the same item rolls as before.